The required safety factors a user sets are not being applied to the failure modes the gear rating actually evaluates. Modes such as contact, bending, static contact, static bending, scuffing, crack initiation, micropitting and tooth flank fracture fall through to a neutral 1.0, and plain scuffing picks up the wrong factor. Each mode should use the required safety factor its name refers to, so that reported safety margins are judged against the targets the user entered.

Today OGL switches on labels like PittingISO, PittingKSheet, DurabilityISO, DurabilityKSheet, DurabilityLife, the TipRootBending variants and TemperatureOverload, and maps them onto EHV, JHV, QHV, RHV and the CDGT fields VSTT, LSTT, PSTT and WSTT. Scuffing is the only mode the rating requests that matches a case, and it returns EHV, which looks like the wrong target. The rating and its callers now ask for Contact, Bending, StaticContact, StaticBending, RimBendingStatic, the scuffing variants and the others in the metal mode list. None of those match, so they land in the default and get 1.0. I will keep the targets as they are and re-key the cases on the modes that are actually requested: Contact to EHV, Bending to JHV, StaticContact to QHV, StaticBending and RimBendingStatic to RHV, the scuffing modes to VSTT, CrackInitiation to LSTT, Micropitting to PSTT and ToothFlankFracture to WSTT.

I am adding no new fields, and I am not making unlisted modes throw. Modes such as Pitting, the wear modes, Dynamic, Fatigue and Static still need the neutral default. The plastic override also describes its static and scuffing modes as falling back to 1.0, so that path still needs a look to confirm it is consistent. Tests should pin down each listed mode returning its intended field, Scuffing no longer returning EHV, and an unlisted mode such as Pitting still giving 1.0.